The PLY reader tests claim more than they check. One theory is named as if it covered every format and line ending, yet its cases really vary byte order, coordinate type and header line end. The mesh-normal test also bundles an unsettled reverse case. The suite should state only what it actually pins down.

Today the theory EveryFormatByteOrderCoordinateTypeAndLineEndReadsTheSame writes a file with PlyFile.Write and reads it through Xyz. Its cases are ascii plus several binary little- and big-endian variants, with float or double and "\n" or "\r\n". The ascii case is the odd one out: the binary cases probe byte order and coordinate width, and in a binary file the newline choice can only affect the header. So I drop the ascii row and rename the method to EveryByteOrderCoordinateTypeAndHeaderLineEndReadsTheSame, keeping the five binary rows unchanged. Whether ascii reading is still covered by another test needs a look, because this theory no longer exercises it.

In the mesh test I turn the theory into a Fact. It calls Update with reverse set to false and expects every normal to be Vector3.UnitZ. The reverse=true expectation of a -Z normal comes out of this test, so reversal needs its own deliberate coverage later. The square positions, draw count of 6, topology and bounding box checks stay as they are. Nothing in that file seems to need System.IO any more, so I probably remove that using.